Several test classes each carry their own copy of the same steps for editing a property-list row through the frmEditValue dialog: select the row, double-click it, type the value, press OK. I want one shared way to do this so the copies stop drifting apart.

Today CL4SectionEditorsTests, CL4StdPlugInsEditorsTests and XMLTo3doTests each do the edit by hand. They select the row, open a ModalDriver whose callback casts the window to frmEditValue, set tbValue.Text and click btnOK, then raise OnDoubleClick on the ListView. The cast differs from place to place. Two of them use CL4StdPlugIns.frmEditValue, while XMLTo3do has its own frmEditValue copy. Because of that, a typed helper in the shared UiEvents module would have to reference both assemblies or pick one.

So I'll put EditRow in UiEvents and have it take a ListView, a ListViewItem and the value. It reaches the dialog's controls by name through Controls("tbValue") and Controls("btnOK") instead of casting, which works for either dialog type. Both copies probably name their controls the same, and I need to check that. If the lookup finds nothing, it throws inside the driver callback rather than failing quietly. The existing helpers shrink to calls to EditRow: CL4SectionEditorsTests' EditRow still looks up the row by its text, XMLTo3doTests' EditProperty goes by index, and the inline edit in its test now calls EditProperty. The existing assertions on the edited subitem text and the saved XML should keep passing and so show that the helper behaves the same in both projects.